Today, entering any registered e-mail on the Forgot Password page immediately replaces that account's password and mails out a new one. Anyone can therefore lock another user out of their account. The page also reveals whether an e-mail is registered. Instead, the owner should receive a link by mail, and only following that link should produce a new password. The link should work once only. The page should give the same answer for every address.

Right now the POST ForgotPassword action looks the user up by e-mail. For an unknown address it adds Messages.EmailNotExistsErrorMessage to the model state. For a known one it generates a password with WordGenerator, saves it, and calls EmailHelper.SendNewPassword. The reset happens without any proof that the requester owns the mailbox. I'll split this in two. The POST only mails a link, and only when the user exists. It always shows one neutral message: "If … is registered, a link …". The GET ForgotPassword takes email and token. When the token verifies against the user's e-mail and current password, it does the old reset. Otherwise it adds "Sorry, this link is not valid any more." Because the token is derived from the stored password, it stops verifying once the password changes. That gives single use without storing any token state.

Elsewhere I need a SendResetPassword mail with its template, and settings for the link format and the subject. The T4MVC override must match the new GET signature. The test should pin down several things: the same message and no mail for an unknown address, the old password still working after a request, the link producing a working new password, and a second visit to the link being refused while leaving the new password intact.